The player's motion states have been given new names (Idling, Running, Rising, Falling, Gripping, Climbing, Gliding), and the component that draws the player and plays its sound effects still uses the old ones (Standing, Walking, JumpCrest, WallSurfingLeft/Right, JumpingAirborne). It no longer builds against the new state set. Update it so that every animation clip, landing and wall-jump sound, blur reset and wall-slide sprite offset fires on the same situations as before. The game should look and sound exactly as it did.

This component watches `playerEntity.State` each frame and compares it with a stored `previousState`. `DoSfx` treats a change from the crest state to standing or walking as a landing and plays `landSound`. It treats a change from either wall-surfing state to walking or airborne jumping as a wall jump and plays `wallJumpSound` at half volume. The big switch forces an animation clip only on the frame a state is entered. Standing and walking blend into each other, the old `Falling` case picks the jump clip, `JumpCrest` plays Crest and clears `geyserJump`, the two wall states play SlideLeft and SlideRight, and `JumpingAirborne` plays Fall. Several branches also reset `isBlurred`. In the draw code, both wall states shift the sprite and the blur copies 33 pixels so the sprite touches the wall.

The reason for the work is that the enum members have new names, so every reference here is stale. A plain find-and-replace won't do, because one old name survives with a different meaning. The state this code has always called `Falling` selects the Jump clip and is the upward part of the jump; in the new set that is `Rising`, which the physics tests expect on the first frame after `Jump()`. The new `Falling` is the state this code used to call `JumpCrest`, the one that shows the Crest clip and resets `geyserJump`. So I map by meaning, not by text. Old `Falling` becomes `Rising`, `JumpCrest` becomes `Falling`, `Standing` becomes `Idling`, `Walking` becomes `Running` and `JumpingAirborne` becomes `Gliding`. If I renamed `JumpCrest` first and `Falling` second, the two cases would merge into one, which would not compile, and the landing check would look at the wrong state.

The wall states are the least obvious. `WallSurfingLeft` pairs with the SlideLeft clip and `WallSurfingRight` with SlideRight and a flipped sprite. I map them to `Gripping` and `Climbing` in that order so the clips and flip flags keep their sides. The new names say nothing about direction, though, so I still need to check that the physics side sets `Gripping` and `Climbing` in that left and right sense. If it doesn't, the slide would play mirrored.

Each edit must keep the structure and the values. The landing still requires the previous state to be the crest state (now `Falling`). The wall jump still plays at `SoundEffectVolume * 0.5f`. The blend between idle and run stays symmetric. The 33-pixel offset still applies to both wall states in all three draw spots. Every `previousState` assignment has to use the same new member as its case label, or clips would restart every frame. Some comments still use the old wording, such as "A landing is a change from JumpCrest to Standing or Walking". They are only prose, but they will read oddly next to the new names.

Other code that switches on `MotionState` probably needs the same treatment, and it is worth searching the project for the old names and for any other use of `Falling`, whose meaning has moved.

The new physics tests already pin down the state sequence: idle to running and back to idle on a flat floor, a jump that is `Rising` on its first frame, one crest event, then back to `Idling` at the floor height. For this component, a useful test would drive a player through jump, crest and landing and check that the landing sound fires once, on the change from `Falling` to `Idling` or `Running`. It should also check that leaving a wall state into `Running` or `Gliding` plays the wall-jump sound, and that the Crest and Jump clips are not swapped.